Callers who hold an image only through its interface have no way to read the title and comments or change them. They also cannot get at what the file stores besides temperatures: compass heading, GPS position, air-temperature and humidity adjustments, the per-frame distance to the target, and wireless meter readings. The interface should expose these, with a null where the file holds none. The title and comments should be settable so they are saved back to the file.

Today this interface ends with the temperature-map accessors such as GetTempMapOfIRSensor3Ex, so code working against it can reach sensor data but none of the descriptive or auxiliary information an image file carries. The concrete image classes probably already read much of this from the image-info block, which has fields like gpsReading, compassReading, humidityAdjustment, airTemperatureAdjustment and distanceReading. That data just isn't reachable through the contract. I'm adding Title and Comments as read/write properties and read-only properties for compass, GPS, air-temperature adjustment, humidity adjustment and meter data, each documented to return null when absent. The distance reading is stored per frame, so it becomes GetDistanceMeasurement(frameIndex) instead of a property.

Every implementer of the interface now has to supply these members. I still need to check each class and see what it currently holds. For Title and Comments, setting a value has to mark the image as changed so that Save writes it out. Tests should write GPS, compass, humidity, air-temperature and distance values into a sample file, reload it, and check they come back. They should also set a title and comments, save, reopen, and compare.